File-type icons in the picker sometimes fail to appear. For some extensions the system icon lookup is wrongly treated as failed and gets cached as -1. Icons converted to WPF images can also come out empty or fail to load. Every extension should show its correct icon.

The extension lookup calls SHGetFileInfo with SYSICONINDEX and treats success as 0 < handle.ToInt32(). With SYSICONINDEX the return value is the handle of the system image list, not a boolean. A pointer value can be negative when read as a 32-bit int, and ToInt32 can throw on a 64-bit process when the value does not fit. So a valid lookup can be judged a failure, and -1 then gets stored in extensionsHash for that extension. The only failure signal is a null handle, so comparing against IntPtr.Zero is the correct test. It also avoids truncating the pointer.

In the icon conversion, the bitmap is saved as PNG into the MemoryStream, and the stream is then given to a BitmapImage. After Save, the stream position sits at the end, so the decoder probably reads nothing. Setting ms.Position back to 0 before BeginInit fixes this.

A test should check that a common extension gives a non-negative index, and that the converted image has nonzero pixel dimensions.